When an asset bundle fails to load, for example because the file is missing, the loader's callback still reports success. Callers cannot tell a failed load from a good one. The callback's flag should be false on failure so callers can react. The web request should also be disposed after each load.

The private SendRequest in the other file passes webRequest.isDone as the success flag. After SendWebRequest finishes, isDone is always true, so the callback cannot see a failure such as a missing file. The flag needs to come from the request's error state. I'll pass the negation of isHttpError or isNetworkError, because those properties say whether the load actually went wrong. The request is also never disposed. Wrapping it in a using block frees it once the callback's nested coroutine has run, and I keep the callback inside that block. DownloadHandlerAssetBundle.GetContent is still called on failure. I should check what it returns in that case, probably null.

The existing test only covers the success path. I'm extending it, renaming it, and adding a second load through AssetBundleLoader with a fresh Guid and a path that does not exist. It should assert that done comes back false. To do that I reset done to null and run the player until the callback fires.